In the TimeScale tag-line painting routine, the local that holds each tag's horizontal position is named `pi`. That reads like the mathematical constant or a loop index, and it makes the clipping check and the line drawing harder to follow. Rename it so it plainly says it is an x coordinate. Rendering must not change.

The paint code computes the canvas height, then walks `interval.largeTags` (stopping before the last entry) and `interval.smallTags`. For each tag it converts `tag.pixel` with `RelativeX`. It skips the tag when that value plus the pen width lies left of `r.X`, or when the value minus the pen width lies right of `r.Right`. Otherwise it draws a vertical line from `RelativeY(0)` to `RelativeY(height)`. A single `int pi` declared near the top serves both loops. The name suggests π, or an index paired with `i`. It is really the on-screen x coordinate, so anyone reading the bounds check has to decode it first.

I'll rename it to `x`, since both loops use it for the same thing and both draw calls pass it as the x endpoints. I'll keep the shared declaration instead of moving it into each loop, to keep the edit small. The loop bounds, the comparisons and the pen choice all stay as they are. I need to check that no other local named `x` already exists in this method, because that would clash. The variable is local, so nothing outside the method refers to it. No new test is needed. Any existing rendering checks should still pass unchanged.